When the host program is given a workbook that is missing or locked, it still goes on to print the loaded state with the workbook name and write cells into a document that was never opened. It should instead report that loading failed, clean up the Excel control and window, and exit with a nonzero status.

Right now the host creates a frame, calls ExcelControl.CreateExcel, then ExcelControl.LoadDocument, and stores the result in embedded. It prints "loaded: " together with control.GetMyWorkBook().Name whether or not embedded is zero, and then moves straight on to control.Write. If the input file is missing or locked, LoadDocument returns 0. In that case there is probably no workbook, so the Name lookup and the writes either fail or act on nothing.

I'll check embedded right after the load call. When it is zero, I print "loaded: False" without touching GetMyWorkBook, call ExcelControl.CloseControl on the frame, destroy the frame window, and return 1. That way a script can tell the failure apart from success. I keep the output format the success path already uses, so anything parsing the "loaded:" line still works. The teardown order, closing the control before destroying the window, should match the normal shutdown path, which still needs a look. A test should run the host on a nonexistent path and on a locked file. It should expect exit code 1, the single "loaded: False" line, and no Write activity.